The shared test data now has more sales orders, so tests that assumed only their own orders exist break. The lookup test for customer 1001 should again check that only the child order is returned, without depending on which seeded orders exist.

The test creates a parent and a child order. It then calls lookupSalesOrders with an empty pattern, maxOptions 12, customerId 1001 and idsToExclude holding only the parent, and expects exactly [child]. The seeded data seems to have grown. Sibling tests now expect orders 2 and 3 as orders in progress, and the Webshop's collect order moves from 2 to 3. So order 1 probably now belongs to customer 1001 and is still eligible, and the lookup would return it next to the child.

I could expect [1, child] instead, but that ties the assertion to how the lookup orders its results, and that still needs a look. Putting 1 into idsToExclude keeps the expected result as [child]. It also makes the test pass a list of two ids, so the exclusion is checked for more than one value. The test should pin that every listed id is left out and the child alone remains.